The validation template class ZalroRixIChangeCheckerValidationTempTemplate in QualeZo refers to the system dictionary type only by its short name, SystemDic. With the namespaces the file imports, the compiler probably cannot tell which SystemDic is meant, so the file fails to build or risks binding to the wrong type. The file also imports namespaces it does not seem to need. The goal is for the class to build cleanly and to refer clearly to the CaltaVio system dictionary, as the other templates in the project do, without changing what the constructors do.

Today the class keeps a private SysDic field typed as bare SystemDic. Each of its three constructors creates a FactorySystemDictionary, calls the GetSysDic overload that matches its arguments, and casts the result to SystemDic. The file imports both CaltaVio and SystemDictionary, plus WorkFlow_Engine.NewGen_WorkFlow_Modules and TreeViewHelpers. If more than one of those namespaces declares a SystemDic, the short name is ambiguous. That is the likely cause of the trouble, though I still need to check which assemblies define the type.

I will not drop a using. SystemDictionary probably supplies FactorySystemDictionary, and CaltaVio is needed for the dictionary type itself. A file-level alias would also work, but several of the other templates I am touching settle this by writing CaltaVio.SystemDic in full, and the search template already does that. So I will qualify the field type and all three casts the same way, and keep the same style across the project. The WorkFlow_Engine.NewGen_WorkFlow_Modules and TreeViewHelpers imports look unused here, so I will remove them. That removes any chance that they add to the ambiguity. Before I remove them I must confirm that nothing else in the class, including parts I am not editing, depends on a type from either namespace.

The runtime edge case is the cast. The code casts the GetSysDic result to CaltaVio.SystemDic. If the factory actually returns a different SystemDic, or a type that is not a CaltaVio.SystemDic, the code now fails with an invalid cast when the object is constructed. I need to check the return type of each GetSysDic overload. The progress-form argument is still passed through unchanged. Any code later in the class that reads SysDic members has to resolve against the CaltaVio type, so I should scan those uses as well.

Several other templates that declare SystemDic fields get the same qualification in the same pass, though the report form template keeps its field typed as bare SystemDic. For verification, the project should build with no ambiguous-reference errors. A test should construct the class through each of the three overloads and assert that SysDic is populated with a CaltaVio.SystemDic instance and that no cast exception is thrown.